When a wheeled bin is pushed along one axis and then the other, the wheel models do not swap back properly. After a push along the y axis, the straight wheels stay hidden or land in the wrong spot instead of returning to their own position. The wheels shown should always match the direction the bin moves.

In the bin behaviour, each push sets which wheel set is visible according to the axis it moves along. The hidden set is parked at `_UnvisibleCube.localPosition`, and the visible set is put back at its stored rest position. In the two branches that change `biny`, `NonStraightWheels` is hidden correctly. But `StraightWheels` is restored to `NonStraightPosX/Y/Z` rather than `StraightPosX/Y/Z`. That is a copy-paste slip. The straight wheels end up where the non-straight ones rest. The fix is to use the straight coordinates in both `biny` branches. Nothing else needs to change, though the x-axis branches still need a look to confirm they use the matching coordinates.

A test should start a wheeled bin with each wheel set at a distinct position and check that the non-straight set is hidden after the first step. Then it pushes along x and checks that the straight wheels are hidden and the non-straight ones are back at their spot. Then it pushes along y and checks that `biny` changes to the expected value, the straight wheels return to their own original position, and the non-straight set is hidden again.